In the DCT status-view report, Select All and Unselect All leave the stored field definitions out of step with the property grid. Afterwards, whether each field is included disagrees with what saving the layout from that grid would give. This matters because the report then shows the wrong fields.

The loop that UnselectAllProps and SelectAllProps feed sets every field's IsIncludedInDataSet to bSelected. The grid's selection column is an Exclude mark, though, and SaveLayout treats a selected row as excluded. So selecting all currently includes every field, while SaveLayout on the same grid would exclude them, and unselecting does the opposite. The fix is to set IsIncludedInDataSet to the inverse of bSelected. I am keeping the per-field loop rather than calling SaveLayout on each toggle. The stored fields should simply mirror what SaveLayout would derive. I also need to update the summary on UnselectAllProps so it says it clears the Exclude marks and includes every field.

The test builds a props dataset with one row named "Status" whose selected column starts false, then calls SaveLayout. For both select-all and unselect-all, it saves the same props into a fresh DCTStatusViewReportDef. It then asserts that the fresh def's first field has the same IsIncludedInDataSet as the original def's first field. That ties the behaviour to SaveLayout itself and does not hard-code a boolean.